The automated tests for the BCM4554 test form cover only starting and stopping a test script. Most of the form's buttons have no coverage: the file pickers, the flasher, the serial and password setters, the readouts, the PWM/attenuator/pilot/threshold setters, label printing, file encryption, binary-to-XML, the serial-number history written on close, and the error paths for a malformed script or a silent instrument. A regression in any of these would go unnoticed. I want tests that pin down what each of these does, without leaving state behind that leaks into other tests.

Right now the class builds a fresh temporary folder per test instance, named with a "bcm" prefix and a GUID. `Dispose` disconnects from the HID stub, disposes the `Answerer` timer, resets `DEBUG`, restores the thread culture and deletes the folder. The existing facts exercise starting and stopping a script through `ButtonAvanti` and `ButtonStop`. Nothing touches the rest of the form.

Two of the features I want to cover normally reach outside the process: the flasher runs an external batch, and the barcode button sends a label to a printer. For the flasher I point `S.Default.BATCH_FLASHCAT` at the stub `flasher.sh`, choosing it through `ButtonFILEflash` so the picker is tested too. I then check that its log contains "programmed". For printing I feed a printer settings file to `S.Default.FILE_COLL_PRINTER` and expect exactly one PNG in a folder I control. Both stubs probably learn their output locations from environment variables. Those variables are process-wide, so I set them inside the test and also clear both in `Dispose`, before the folder is deleted. That way a later test never inherits a path to a folder that no longer exists. I also change the folder suffix from a GUID to `DateTime.Now.Ticks`. This gives a shorter, purely numeric name, which reads better once the stub script and label paths are built on top of it. Tests in one xUnit class run one after another, so each instance still gets its own folder.

Most of the new facts are thin. They set a control, click, and read back either the form or `Dev(...)` from the device stub. The serial fact checks that a serial of 1 yields a global password of 841, per the rule noted in the test comment. The user password must clamp at "999" as soon as it is typed, not only when sent. The readout fact checks the formatted strings for temperature, level and ADC, the first and last of the 64 configuration lines, and that reading PWM fills `bBuffer_BCM4554` with two copies of the configuration padded with F to 640 hex characters. The setters fact writes PWM slot 3, attenuator 6, pilot 0 and the four thresholds in one pass. The encryption fact decrypts the ".upgb" and ".b45c" outputs and compares them with the inputs. It doesn't assume anything about the cipher itself.

The stateful paths need more care. For the serial step, I enable `CheckBoxSetNserie` with barcode off and run a one-step NSERIE script. The device should get 25, the box should advance to 26, and the hardware field should read 12. Closing the form must append a line ending in "#25" to the history file. I close the form explicitly because the history is written on close, not on each step.

For the error paths, a script whose header is malformed must show only "QUALCOSA NON HA FUNZIONATO", return the button to START and never send the pilot. An instrument that gives no identity must report "SPECTRUM NON TROVATO" once, keep going to AVANTI and still set the pilot to 0. That separates a fatal problem from a warning.

Three of the new facts also assert on `Seen`, so an unexpected message box fails those tests. The culture stays pinned by the existing setup, so decimal commas in the expected readouts are stable.